The bytecode interpreter dispatches on bare numbers such as 33 for add or 85 for call-with-result. The LED read and write helpers compare indexes against a literal 128. The variable setup code hard-codes the base addresses 131072 and 65536. Nobody can tell which instruction a case handles without the trailing comment. If the compiler's opcode numbering, the LED count or the memory layout changes, these copies drift out of step with no warning. I want these values taken from the single shared definitions of each, with no change in behaviour for any existing script.

Today the execute loop is a switch on the byte at `pc`, and every case label is an integer literal: 10, 11 and 12 for the constant pushes, 16 and 17 for the stack-pointer ops, 22 through 27 for the stack shuffles, 33 through 65 for arithmetic, logic and comparison, 80 through 87 for jumps, calls and returns, 96 through 106 for loads and stores, and 112, 114, 0 and 115 for the debug and no-op cases. The call case also compares `opcode == 85` to decide whether to push the result. The only link between these numbers and their meaning is the comment on each line. The same file bounds LED indexes with a literal 128. The variable-address code in the other file repeats 131072 and 65536.

The problem is duplication. The opcode numbering is shared with whatever emits the bytecode, and the LED count and memory bases belong to the simulator and the memory model. A literal in the interpreter can silently disagree with the real definition. When that happens, a script runs the wrong instruction, or an LED index is accepted that the colour array cannot hold.

I'll replace each literal with the matching named member, written as `(byte)OpCode.X`. The cast keeps every label a compile-time constant of the same type as `opcode`, so the switch and its fall-through pairs (Call/CallV, Nop/DebugBreak) keep their shape. The `CallV` comparison inside the call case gets the same treatment, so the push-result decision stays correct. I could instead switch on `(OpCode)opcode`, but that changes the switch's type and how the `default` case reads for unknown bytes. I'm not touching that here. For LEDs, both the setter and getter compare against `Simulator.maxLEDs`. The address computation uses `Memory.integerAddress` and `Memory.booleanAddress`.

The main risk is a renumbering I don't notice. Each named member has to hold exactly the value its literal had. Some names don't match the old comments: `Over` is the case commented dup2, `Neg` is complement, `DbgPop` is the array-bounds check, `MulC2` and `MulC4` are the shifts by 1 and 2, and `GotoS`, `JumpZS` and `JumpNZS` are the relative jumps. I need to check those values carefully, not trust the names. I also have to be sure no two cases end up with the same value, because the compiler would reject duplicate labels. On the LED side, `maxLEDs` should probably equal the length of `ledColors`, or the bounds check would let an index past the array end. The comments still say 0 to 127, and the address comment still gives 131072 and 65536. Those stay accurate only if the named values match, so I need to check that they do.

Apart from that, I should look for other places that still use raw opcode numbers or these addresses, such as the emitter or a disassembler, and move them to the same names so everything has one source.

A test should run a small script through every opcode family and compare the results with the current behaviour: constant pushes, div and mod by zero giving 0, relative and absolute jumps, Call versus CallV on the stack, and the store-and-keep variants. It should also assert the numeric value of each enum member used here. For LEDs, a test should write and read indexes 0 and `maxLEDs - 1`, and confirm that -1 and `maxLEDs` are ignored on write and read as 0. A variable-allocation test should check that int and non-int addresses start from the two named bases.